The async row search fails when no column list has been set, because it assumes the column collection exists. When several columns are configured, a row that matches in more than one column is also reported repeatedly. Each matching row should be reported once, with the search falling back to the first column when no columns are given.

Right now the search loop over `_rows` checks `m_Columns.Count == 0` to decide whether to search only column 0. If `m_Columns` was never assigned, that check throws before any row is searched. So I'm folding a null check into the same condition, which sends a null column list down the existing first-column path the comment describes. I'm not forcing an empty list elsewhere, because I don't know every place `m_Columns` might be set.

In the multi-column branch, each column's `FindInColumn` results are yielded in turn. A row that matches in two columns therefore comes out twice. After each column I now stop scanning that row if anything was yielded or if `list` grew. Checking both covers the case where `FindInColumn` adds to `list` without yielding, which is probably how it collects results, though that still needs a look. Tests should cover a null column list, and a row matching in several columns producing a single result.